In `CreateObstaclesPool`, the local list of obstacle names for the current level is named `LEVEL_OBSTACLESS`. The name is misspelled with a doubled S and is written in constant-style capitals. It reads as if it were the shared `GameConstants.LEVEL_OBSTACLES` table. Rename it to a clear local name so the method is easier to read. Behavior stays the same.

Right now `CreateObstaclesPool` takes the obstacle-name list for `GamePlayContext.Instance.CurrentLevel` out of `GameConstants.LEVEL_OBSTACLES`. It loops over that list, loads each prefab from `OBSTACLES_PATH` plus the name, and fetches its `PoolableObstacleCollection`. The local holding that list is called `LEVEL_OBSTACLESS`. The all-caps style makes it look like a constant, and the extra S is a typo. It sits right next to the real `LEVEL_OBSTACLES` lookup, which is confusing.

I'm renaming it to `levelObstacles`, in camelCase like an ordinary local. The variable is used in only three places inside this method: the declaration, the loop bound, and the indexed lookup when the prefab is loaded. Nothing outside the method can refer to it. The unchecked `Resources.Load`/`GetComponent` chain and the lane-pool logic stay as they are, and so does the comment warning that they throw. The method should build exactly the same pools afterwards, so a compile and a quick play of a level is enough of a check.